The dosage-unit combo box loads its choices with a bare magic number for the dictionary type, and the list is named `dragonList`, which says nothing about what it holds. This is hard to read and easy to get wrong. Readers should be able to see at a glance which dictionary type is loaded, matching how other controls now name their type codes.

Right now the control calls `DicInfoDA.GetAllDicByType(1)` and binds the result to `cbDosage` only when the list is non-empty. DisplayMember is `DName` and ValueMember is `Did`, both set before DataSource. The literal 1 only makes sense because of the comment above it. The local name `dragonList` is misleading. Sibling controls are swapping raw codes like 10000 and 0x2710 for named enum values from the CodeHelper namespace. I'll do the same here and use `(int)DicType.用量`, which needs a using for `Dorvenix.BaoJiaTong.CodeHelper`. I'll also rename the local to `unitList`.

The enum member has to cast to 1 exactly, or the box quietly loads a different dictionary. Before relying on it I still need to check DicType's definition. Nothing else should change: the binding order, the empty-list guard and the member names all stay the same. A test should confirm that the combo still lists the same unit entries as before, and that it stays unbound when the dictionary type has no rows.